The CFPOCKETGIS plugin assumes Windows everywhere. Its skin, language and plugin folder paths are built with backslashes, so skin.xml, the button images and Forward.png cannot be found on a host that uses forward slashes. The file browser's startup also fails when a drive root name does not parse as an absolute Uri, which sends the whole init into its catch. The plugin should load its skins and list drives on non-Windows hosts as it does on Windows, so that it is usable there.

Right now this file browser plugin builds every resource path by concatenating backslash-separated constants: PluginPath, PluginPathSkins and PluginPathLanguages, then currentSkin plus "\\skin.xml", "\\FileBrowser_off.png", "\\FileBrowser_down.png" and "\\Forward.png". On a forward-slash filesystem a backslash is just a character in the name, so none of those files resolve. Windows accepts forward slashes as separators, so switching the literals to "/" works on both platforms. I could use Path.Combine instead, but every call site here is plain string concatenation off a const prefix. Swapping the separator keeps the consts as compile-time constants and keeps the edit small and uniform. The splash dialog builds the same paths the same way, and the waypoints dialog builds them by joining PluginName with verbatim backslash literals, so they need the same treatment to stay consistent.

The drive enumeration is the other issue. Each DriveInfo.Name goes through new Uri(name), which needs an absolute URI. The existing comment says that a failure there drops the entire init into the catch. A name like "C:\" parses as absolute, but I am not confident that "/" or other mount-point names do. I will pass UriKind.RelativeOrAbsolute so that those names are accepted as written instead of throwing. I still need to check how vinfo uses the Uri it receives, because with a relative one its LargeIcon and VolumeType might behave differently.

A test should confirm three things: skin.xml and the images load from the forward-slash paths on Windows, the drive list fills on a host whose roots look like "/", and a drive name that is not an absolute URI no longer aborts initialization.